The input controls lose their colours. With no selection colour configured, leaving a control resets its ForeColor and BackColor to the inherited defaults. An enabled control can also end up painted with the disabled background. Designer-set colours should survive focus changes and enabling.

OnLeave writes this.foreColor and this.backColor back without any condition. When no selection colour was ever set, those saved fields are still Color.Empty. Assigning Empty resets the property to its inherited value, so any ForeColor or BackColor set in the designer disappears the first time focus leaves. I want Leave to mirror Enter. ForeColor should be restored only when selectionForeColor is not Empty, and BackColor only when selectionBackColor is not Empty. I would rather do that than seed the saved fields at construction, because it keeps Enter and Leave symmetric. Another control class has the same unconditional OnLeave and needs the same fix.

The enabled-state handler has a related bug. Its test is Enabled == true && backColor != Color.Empty. For an enabled control with no saved background, that test fails and the else branch runs: it saves the current colour and applies the disabled colour to a control that is enabled. The test should depend on Enabled alone. The existing inner check on backColor already guards the restore.

Tests should pin down three things. A designer colour must stay after focus enters and leaves with no selection colour set. An enabled control must never get the disabled background. Disabling and then re-enabling must bring the original background back.